In FirstUseBridgeDispatcher, the fallback path that runs when a completion reports "completed" but no receipt is present uses a local named `local2`. The name says nothing about what it holds. It should get a descriptive name so the recovery logic is easier to read and maintain, with no change in behavior.

When `completed` is null and `completion.State` is "completed", this block re-reads local state through `_local.Read()`. From that state it takes `SelectedSourceKey`, finds the matching source, and picks the profile whose Id equals the source's `ConfirmedProfileId`. If there is no match it falls back to the first profile, or null when the list is empty. The re-read state is stored in `local2`, a numbered name that is unclear and probably exists only to avoid a clash with an earlier `local` in the method. I'll rename it to `latest`, because the point of the block is to take a fresh snapshot after completion.

This is a pure rename. Every use sits inside this block, so the lookups, the null-coalescing fallback and the `sourceKey is not null && profile is not null` guard all stay exactly the same. I still need to confirm that `latest` doesn't shadow or collide with another name in the method's scope. No new test is needed, though the existing tests for the receipt-absent recovery path should still pass.